After leaving the store and opening it again, a failed purchase leaves the store stuck: the failure message appears, but the store is no longer usable and an exception can occur. A failed purchase should always return the store to a usable state.

The store listener's OnPurchaseFailed shows the "Purchase Failed" message box and then calls store.BusyPurchasing(false) on its stored ED_Store reference. When the player goes to another scene such as HomeBusinesses and comes back to Store, that reference is probably null, or points to a destroyed object that Unity treats as null. The call then throws, so BusyPurchasing(false) never runs and the store stays marked as busy. I will make the listener look up the current store when its reference is null, by finding the "Store" GameObject and getting its ED_Store component, just before clearing the busy flag. That way a stale reference is fixed at the point of use. I will still need to check whether other callbacks in the listener use the same reference and could fail the same way.

The test in the store tests should cover the exact path. It starts in Store, goes to HomeBusinesses, then opens Store again. The transaction endpoint is served with an empty response, which should make the purchase fail. The test then clicks an item and asserts that the log contains "Purchase Failed", that Usable() is true, and that no exception was raised.